The move dialogs refer to the Z2 mapping modes by several different names. Depending on the file, the same modes are called AxisA/AxisB/AxisC, Z2A/Z2B/Z2C, or Z/Y/X. The settings library now names them Z2ToA, Z2ToB and Z2ToC, so the dialog code no longer agrees with the enum it uses. Every dialog should use those names.

The behaviour must stay exactly as it is. When Z2 is on, the axis carrying Z2 is shown as "Z2" in both the position readout and the check box caption. Otherwise the axis keeps its own letter.

This dialog builds a status string for the selected axes. For A, B and C, when mySMCSettings.Z2.On is set, it compares Z2.Mode with Z2Mode.AxisA, AxisB or AxisC. A match prints "Z2= " plus the rounded position, and no match prints the axis letter. The second place that needs fixing is the InitZ2-style switch on aSettings.Z2.Mode. It renames checkBoxA, checkBoxB or checkBoxC to "Z2". Both places use the old member names, which no longer line up with the settings enum's Z2ToA/Z2ToB/Z2ToC.

I'm doing a straight rename and keeping the logic as it is. The same rename goes into the sibling dialogs: DlgXYZAPark (which used Z2A/Z2B/Z2C), another dialog that used AxisA/AxisB, and one that used Z/Y/X. That last one needs the most care. Its comment says mode Z uses A, Y uses B and X uses C, so Z becomes Z2ToA, Y becomes Z2ToB and X becomes Z2ToC. The letters run in reverse, and a careless rename would swap A and C there. I'll reword that comment so it lists the new names.

One dialog qualifies the enum as SMC5D.Settings.Z2Mode. Inside De.Selmerex.NorraRia that partial name could probably resolve the wrong way, so I'll write global::De.Selmerex.SMC5D.Settings.Z2Mode. That dialog also has a comment saying any mode other than AxisA renames the B check box. That comment probably needs a look to check it still matches the code. The document class has related cleanup: an explicit double cast on HeightCorrection, a byte loop variable for TxxListWithD, the Vers.Light → Vers.Lite rename, and two unused usings removed.

Edge cases: when Z2 is off, or the mode matches none of the three, nothing changes. The letter stays and the switch has no matching case, so no check box is renamed. The behaviour depends on the mapping alone, not on the numeric values of the enum members.

A test should set each mode in turn with Z2 on. It should check that exactly one check box reads "Z2" and that the position text prints "Z2= " for that axis only. It should also check that turning Z2 off brings the plain letters back. The Z/Y/X dialog needs this test most.